The sitemap code spells menu visibility several ways. This file uses OzVisibility.Shown and OzVisibility.Hidden, while sibling apps use IsLocal, VISIBLE, HIDDEN, None and Application for what reads as the same two states. That makes menu setup hard to read and compare across apps, and it keeps a set of overlapping names alive. Every app should describe its menus with one vocabulary: OzVisibility.Visible for entries that appear and OzVisibility.Hidden for containers that do not. Each menu should still show the same entries, with the same titles, icons, target pages and links as it does now.

This class builds two parts of the sitemap. In the base-class section, a system submenu gets one child per Page_SystemInformation_Base.SelectedPanelType value: CPU, Memory, Network, Disk, Environment details, Used ports, TCP connections, Message engine, Threads, Item managers, Scheduled events, Http sessions and Loaded assemblies. In CreatePages it adds a hidden File node with Home, PageName_Hardware and PageName_Engine beneath it, and a hidden Help node with an About page that receives the app instance as its init parameter. Every leaf entry passes OzVisibility.Shown. Both container nodes pass OzVisibility.Hidden.

The trouble is the vocabulary, not the behaviour. Across the apps I am aligning, the same idea appears as Shown, IsLocal, VISIBLE and Application on one side, and as Hidden, HIDDEN and None on the other. Anyone reading a CreatePages method has to work out whether these are true synonyms or quietly different. The agreed target is Visible and Hidden. This file already uses Hidden for its containers, so here the only job is to replace Shown with Visible on every leaf entry, seventeen calls in all.

I could add Visible as an alias and leave Shown in place for now. But the aim is one spelling everywhere, and a half-done rename lets the old names keep spreading. So I am changing every call site in step, including the other apps that use IsLocal, VISIBLE, HIDDEN, None and Application. Whether the old enum members can then be deleted depends on their remaining callers, which still needs a look. For this file I assume Shown and Visible mean the same thing, and I will confirm that against the enum before switching, because a visibility that quietly filters entries would change what users see.

Nothing else in these calls should move. The keys are built as SystemSubMenu + "=" + (int) of the panel type, and the existing comment warns that those integers are part of the link. The titles, target types and icons stay as they are, including the Message engine entry opening Page_ControlPanel_Home, TCP connections sharing the used-ports icon, and About getting this as its init parameter. The File and Help nodes stay Hidden. Their children's names still have to match the toolbar icon names in CreateToolbarButtons, and that holds as long as I leave the names alone. One detail: the Loaded assemblies line is indented with spaces rather than tabs. I will keep my edit to the visibility argument and not reformat it.

The other apps need their own care. In the one that numbers its system entries "=0" to "=12", IsLocal becomes Visible. I should confirm IsLocal added no local-only restriction, or note that exposure changes there. In the bulk messenger, VISIBLE and HIDDEN become the mixed-case forms. In VeldaFen, None becomes Hidden and Application becomes Visible. After that, a search for the old member names across the project should come up empty.

A test should build this app's sitemap and check four things. The File and Help nodes are hidden. Home, the hardware page, the engine page and About are visible. All thirteen system entries are visible, with keys still ending in the same integer values for their panel types and targets unchanged, especially Message engine pointing at Page_ControlPanel_Home. And the rendered top menu lists the same entries, in the same order, as before.